The field that holds the LogForm is named `exporter`, but it is the log window shown when the run starts, not an export component. The misleading name makes the code harder to follow next to the real export handlers. Rename it to describe what it holds, with no change in behaviour.

In OnRunStarted the work item creates a LogForm through Items.AddNew and stores it in a private field called `exporter`. At the end of the method it calls `exporter.Show()`. The name suggests something that exports logs, and the class also has event subscriptions such as "Log/Export/ClubCard", so a reader could easily think that field does the exporting. It only holds the form, so I'm renaming it to `log_form`. That matches the type and follows the snake_case style already used by `supported_types`. Another file is getting the same kind of cleanup, where `clubCardController` becomes `clubCardControl` because it holds a ClubCardControl.

The field is private, so only this class can reference it. I'll update the assignment and the Show call, and I'll search the rest of the class for any other use of `exporter`, including inside the export handlers. Nothing changes at runtime, so no new test is needed. A build that succeeds, plus a quick run to confirm the log form still appears, is enough to confirm it.